The Send request page has three problems. It lets a visitor through when only one of the admin or user session values is set, and it should require both. After a failed insert the database connection is left open. When the percentage request fails, the user sees nothing and the error is lost. Connections should always be released, the user should be told the percentage request was not submitted, and the failure should be recorded.

In Page_Load the guard redirects to the index page only when both Session["Admin"] and Session["User_id"] are null. A visitor with just one of them set gets in. The code below it works with User_id, so it probably needs a real value. I'll switch the condition to redirect when either value is missing. I need to check that admins always have User_id set too, or they would start getting bounced.

In both send handlers, cmd.Connection.Close() runs only inside the success branch. If ExecuteNonQuery returns zero rows, the connection stays open. Closing it right after the execute, before testing the row count, covers both outcomes. A using block would be tidier, but that means restructuring how con and cmd are built, so I'll keep this change small. The percentage handler's catch swallows the exception after con.Close(). It should now set lbl_msg_percentages to "Your request not submitted." and pass the exception to ErrorLog.write, which I should confirm exists with that signature. A test should check three things: a session with only one key is redirected, a forced SQL failure shows the message and writes a log entry, and a zero-row insert leaves no open connection.